TileList no longer builds. The UIIcon component it creates and drives has had its members renamed, so the old `anchor` and `texture` property names no longer resolve. TileList should set the icon's anchor and assign or clear its render texture under the current names, with unchanged behaviour, so that tile lists render again.

TileList adds a UIIcon to its game object and sets width, height and a MiddleCenter anchor on it. When it has data, it builds a RenderTexture sized at 50 per unit of width and height, assigns it to the icon, and hands it to the list camera through SetCameraTex. When data is null, it releases and destroys that texture and clears the icon's texture. The trouble is that UIIcon now exposes these as `anchorPoint` and `graphic`, probably after a change elsewhere, so the three references here break compilation. The fix is to rename them, not to add compatibility aliases on UIIcon, because the rename is evidently meant to stick.

I am only moving to the new names. Width, height, the Renderer enabling, the depth-band logic, the texture sizing and the release-and-destroy order all stay as they are. I still need to check that `graphic` accepts a RenderTexture and null the same way `texture` did, and search for other callers of the old names. A test should confirm that the icon receives the render texture when data arrives and is cleared to null when data goes away.